The ECharts series class is misspelled as SeriesItme, and users have to type that typo every time they build an option's series. It should be spelled SeriesItem everywhere, including the option's series property and the tests, so the public API reads correctly.

Right now the series type is declared as SeriesItme, with its constructor taking a ChartType, and it has nested members such as ChartType and DataItem. The option class exposes it as the series array. Callers like this test must write SeriesItme.ChartType.bar and SeriesItme.DataItem. The name is plainly a misspelling of "Item", and the typo has spread to every reference. I'm doing a straight rename rather than keeping an alias or a deprecated subclass. A subclass would split the type in two and make the series array's element type confusing. The class also moves to a file that matches its new name.

A rename like this breaks callers that use the old name. So I need to update the series property on the option class and this test's construction of the series, including the nested ChartType and DataItem references. Other places that reference SeriesItme still need a look. The test should keep asserting the same JSON output, such as the title text "能耗". That way it shows the rename changed nothing about serialization.